Tests cannot nest one modal window inside another. A test that answers a window often has to open a second modal window from inside that answer, for example running a session from the New Session window and then waiting on the progress window. Today the outer answering machinery keeps acting while the inner window is up, and the inner one treats the outer window as a stray modal box. So the test fails, or windows get closed under it. Nested answers should simply work.

Drive starts a 50 ms timer, calls open, and on each tick walks Application.OpenForms. It answers the first visible modal form of type T once and treats any other modal box as a failure to close. The timer keeps ticking while the answer runs, which is what lets a message box raised inside an answer get caught. The same fact breaks nesting. If the answer calls Drive again, there are two timers. The outer one sees the inner window (frmSessionProg, say) as a foreign modal box and closes it. The inner one sees the outer window, still open and modal, and probably does the same to it. The new session test needs exactly this nesting, in both the frmSession and frmSavedSessionSelect answers.

I'll keep a static depth counter. Each Drive increments it on entry and remembers its own level. On a tick, a Drive does nothing unless its level is the current one, so only the innermost call acts. Each Drive also snapshots the forms open before it started and leaves those alone, so the inner call ignores its parent's window. The decrement goes in a finally around open, so a throwing open or a modal loop ending early cannot leave the counter stuck and silence every later Drive. Once the inner open returns, the outer timer resumes and can still catch a message box. The new end-to-end test pins this down: the nested progress window and the saved-session frmSession are each answered once, and nothing is wrongly closed.